After the final hero box expansion, the box reaches its cap and the layer manager closes the expand popup. That close must not show the "limit reached" message or fire the confirm callback. Nothing currently guards this, so a regression could go unnoticed.

ExpandHeroBoxViewModel shows the current and next hero box size. With ExpandHeroSlot at 145 it shows "195" and "200". When the expansion succeeds, the user info moves to 150, which is the cap, and the layer manager hides the popup by setting Visible to false. My worry is that the view model probably re-evaluates the slot count when its state or visibility changes. If it does, seeing the cap at that point could publish OpenRetryPopupCommand with the limit message, or could run CallbackYes, even though the player only closed a popup that had already done its job. I am not changing the view model, so this test pins the behaviour it has today.

The test follows the file's existing pattern: set the slot count, create the view model through MVVMKernelExtensions, and Show it. It first asserts the labels, which proves the popup opened in the pre-cap state. It then raises ExpandHeroSlot to 150 before the close, matching the real order of events. Using HeroGame.Published, it captures any OpenRetryPopupCommand raised while Visible becomes false and asserts there is none. It also asserts that CallbackYes was never called.